When the liquidity report adds the bank balance into its sum rows, it reads back amounts it has already formatted. Values with group separators or a decimal comma must come back as the same number, so the sums and the "Liquidität" row stay correct.

Right now the liquidity report formats each cell with gsDecimalFormat. The sum row and the row-structure row then pass the text through General.Int.CifBetragX before adding i_anBankBestand. That helper trims the text and parses it with decimal.TryParse and CurrentCulture. It gives 0 for an empty text and Null for anything unparsable. So the write side and the read side follow two different number rules, and they can disagree on separators. I will drop the helper and call ToNumber() on the SalString at both call sites, so the runtime that formats the text also parses it. I will also switch the test that reads column 6 of the "Liquidität" row to ToNumber(). One edge case still needs a look: CifBetragX turned an empty text into 0, and I have to check what ToNumber returns for an empty cell before the bank balance is added to it.

Tests should pin the round trip with text that has group separators and a decimal comma. One case is a summary row fed with "1000" and "450,50", which must give 1450.5.